Tests seed Unity's random generator directly before starting a game. Tests that never seed start from whatever state an earlier test left behind, so their draws depend on test order and can differ from run to run. Every game start in the tests should draw from a known seed.

Today each test that depends on random draws calls UnityEngine.Random.InitState itself, with 9 or 13 in the objective tests, before NewGameAs. The Play helper's MainMenu never sets the generator. So any test that does not seed inherits the generator state from whichever test ran before it. The seed a test picks only holds if nothing draws between the InitState call and the start.

I want the seed applied in one place: inside MainMenu, just before Host.Start. Play keeps a pending seed that defaults to 1. A test can set it beforehand, and MainMenu resets it to 1 once it has been applied, so one test's choice does not carry into the next. The objective tests, and the others that seeded by hand, then call Play.Seed with the same numbers they used before, which should keep the draws they rely on. A test should check that two starts with no explicit seed give the same draws, and that a chosen seed still reproduces the seeded outcomes, such as the perks these tests assert.